The data-seeding routine in the Drabenia models, and the captcha image generator alongside it, use a compact style that the rest of the code base does not follow. It deconstructs tuples directly in foreach headers, declares disposables with using declarations, and leaves single-statement if bodies without braces. I want these places rewritten in the project's usual explicit style: plain loop variables, block-scoped using statements, and braced if bodies. That keeps the code readable to everyone and acceptable to the project's tooling. Seeding and captcha output must behave exactly as they do now.

The seeding method works through several fixed arrays. There are templates discovered from directories, a header and footer setting per template, a pair of layouts, four languages and four cities. Most steps check a count with Model<T>.GetCount and save only when nothing matching exists, so running it again adds nothing new. The layout, language and city loops unpack tuples in the foreach header, for example foreach (var (code, name, title) in languages). Almost every guard is a single unbraced line. The reflection-based loop near the end, which calls Save only when the getbyId lookup returns null, has the same unbraced form.

I don't think anything is wrong at runtime. The issue is form. Deconstructing foreach and using declarations are newer syntax, and the project probably holds to an older or stricter convention, or a tool that expects explicit forms. I should check the project's language settings and analyzer rules before deciding how far to go. The aim is to match the surrounding code, not to change what it does.

For the loops I'll keep the tuple arrays as they are and iterate over a single variable: layout, language or city. The first line of each body then declares the named locals from Item1, Item2 and Item3. That keeps every later reference to templateName, layoutFile, code, name, title, countryName and cityName unchanged. I could also drop the tuples and switch to small classes or parallel arrays, but that is more churn for no gain. The locals are declared inside the loop body, so each iteration still gets its own fresh variable. That matters because the GetCount and Get lambdas capture them. The reassignment of country from Get or a new save is unaffected. Every single-statement if gets braces, including the comment-preceded Default template case and the reflection loop.

In the captcha generator, the using declarations for bitmap, canvas, the line paint, the font and the text paint become stacked using statements around one block. The drawing code moves inside that block. Image and png get their own nested using block, and the return sits inside it. Disposal order is the part to check. Nested using statements dispose innermost first, so png and image are released before the paints, font, canvas and bitmap. That matches how the declarations unwound at the end of the method. png.ToArray() copies the bytes before png is disposed, so returning from inside the block is fine. Creating the paints and font before Clear, rather than after, has no visible effect.

Other files are probably part of the same cleanup. I'll search the project for remaining deconstructing foreach loops, using declarations and unbraced ifs, so the style ends up consistent rather than fixed in only two places.

A test should pin down that seeding is idempotent. After two runs, the counts of templates, template settings, page layouts, sections, languages, countries and cities should match a single run. The Default template should end up with exactly two header and two footer settings, and each of en, es, tr and ar should have both a Section and a Language. For the captcha, a test should check that GenerateCaptchaImage returns non-empty bytes that start with the PNG signature.